When someone types a value into the new-row cell of a mapping grid that the cell can't accept, such as non-hex text, the grid still commits a new row or fails. An invalid entry should add nothing, so only valid entries become mappings.

Today, when an edit ends in the new-row cell, the grid extension calls list.AddNew(), ends the new item with ICancelAddNew.EndNew, moves CurrentCell onto that item, and assigns e.FormattedValue to CurrentCell.Value. If the cell can't take the value, like "ZZ" in a hex column, that assignment probably throws. The item is already committed, so the exception escapes and an empty mapping stays in the list. I'll wrap the assignment and call list.Remove(item) in the catch. Validating the text before AddNew would mean repeating the cell's parsing rules, and there is no point calling CancelNew once EndNew has run. Rolling back what is already committed keeps one source of truth for what counts as a valid value.

In the settings test, I'll type "ZZ" into the new row and then "90 3C", and after accepting and reloading settings, assert that only the valid mapping was saved. The empty row from the bad entry must be gone, and the second entry must still go into a fresh new row.